Watching the video for the one-key solicit grants the reward (the video count increments and saves, and the bell click fires), but the automatic soliciting never runs, so the player gets nothing and the button likely stays unusable. The reward should start the automated run.

After the reward, the handler increments `MainPlayManager.playData.videoNum`, saves, and calls `MainSmallBellClick`, but nothing ever starts `OneKeySolicitEvent`. That coroutine performs the 15×4 timed taps, re-enables `oneKeyBtn`, plays the bell, and adds one `OnePropa` main-task count. The fix is to start it with `StartCoroutine` at the end of the reward handler. I also want `progress` reset to 0 when the run begins rather than when it ends. Leftover progress from manual taps would otherwise carry into the automated run and distort it. Resetting at the end would only help the next run.

This ties into the other work. `MainPage` now calls `SolicitCtro.mThis.Init()`, and the harness no longer invokes a Button that isn't active, so a disabled button behaves as it does in Unity. A test should pin down several things. The reward starts the coroutine. `progress` starts from zero even after manual taps. After the run, `oneKeyBtn` is enabled again and the `OnePropa` task count rises by exactly one.